The album test in the lobby jobs suite checks the character album and the scroll inventory, but it never opens the club tab. So nothing confirms that the water clubs from the game data's couple list show up there, one row each with the right localized name. A regression in that tab would pass unnoticed. The test should cover it.

The existing album test compares the album map's new_check flags against the account's characters, and compares m_ScrollInfo against the account's scrolls. It stops there, so the club tab's list of ITEMitm_couple_list rows goes unchecked. I want to extend the same test. It should tap album/btn_album_club, then filter with album/chb_blue. The expected names come from gameData.couple_info entries whose couple_sub_category is CHARACTER_PROPERTY.WATER, each run through getLocaleToId on couple_locale. That keeps the expectation data-driven rather than a hardcoded list.

The check has a few edge cases. The list probably keeps a template row or pooled rows, so I keep only rows whose object name contains "$" and that are activeInHierarchy. Those live instances are ordered by index, and I read each one's lbl_club_name label. I assert that the expected array is not empty first, because an empty filter would otherwise match an empty list and pass vacuously. The expected order follows couple_info's order. The row order by index should match it, which is the point of pinning both sequences with Assert.Equal. Beyond this test, no other code needs changing.